When a land in the Land and Feature Manager is a short rotation coppice or a nitrogen-fixing crop feature, the checks shown for the land do not say if its species is missing or is not valid for the member state's SOLVAVO element. Cover and catch crops already get such a check. These two features should get the same messages, matching what the assessment checks. That way a user sees why the element is not met.

The routine that builds the list of problems for a land first runs any_invalid_parameter_classes_feature. It then checks species only for EID 18, the catch and cover crops. For those it asks how_many_species for the member state, element and year, and then checks both whether the chosen species are valid and whether enough were picked. Short rotation coppice (EID 16) and nitrogen-fixing crops (EID 19) also need a species, but nothing here looks at them. A land with no species, or with one that is not allowed, gives no hint. The assessment treats each of these two elements as needing one species. So the check fits the assessment better if it mirrors the single-species test rather than reusing the count-based catch crop logic.

For EID 16 I read the value ID of parameter 60 with get_parameter_valueID. For EID 19 I read parameter 58. If the value is Nothing, I add a "no species selected" item. Otherwise I pass it to is_SRC_species_valid or is_Nfix_species_valid, with the element, current_MSID and current_SOLVAVO_year. If that returns False, I add an item naming the member state through get_MS_name, in the same style as the catch crop messages. I still need to check that those validators exist with that signature and that they match what the assessment uses. A test should enter a land for each feature with no species, then with a species that is not listed, and check that the matching item appears in the message.